The trade window's layout is saved as a comma-separated list of panel names, but one panel can go under several names. Some code paths use the title-bar names (Positions, SmartTrading, Market) and others use different ones. When the saved names don't match the names another part of the app checks for, the position, smart-trade or quote panel can show or hide wrongly, or the window can be sized wrongly. Every part of the app should use one name per panel, so a saved layout is read back the same way everywhere.

This file builds the layout list in two places: the embedded path and the path that shows the position panel by default. Both force the position panel into the list using `TradeLayoutControlType.Positions`. The embedded path then writes `TraderLayoutIndexNew` through `string.Join(",", ...)`, which stores each value by its `ToString` name. `Init_menu` also ties the title-bar items 持仓, 智能交易 and 盘口 to `Positions`, `SmartTrading` and `Market`. In the enum these are aliases of `PositionBoard`, `SmartTradeBoard` and `QuoteBoard`. When a value has more than one name, `ToString` picks one and does not say which. Code that compares against a name string, such as the width calculation that checks `indexs.Contains(...ToString())`, can therefore miss a panel that is really in the list.

The fix is to give each value exactly one name and use that name everywhere. I'm removing the aliases from the enum rather than adding a parsing step that accepts both spellings. Keeping the aliases would leave `ToString` ambiguous, and every string comparison would need special handling. Here, that means switching the two `Contains`/`Add` checks and the three menu items to `PositionBoard`, `SmartTradeBoard` and `QuoteBoard`. The layout-visibility, sizing and window-size code elsewhere is moving to the same names. The compiler will flag any remaining use of the removed aliases.

One edge case still needs a look. A user's existing saved layout may already contain an alias spelling. I need to check how `GetControlsType` parses the string, because if it parses strictly, those entries could now fail or be dropped. A test should check three things. After forcing the position panel in, the joined string contains "PositionBoard" exactly once. Toggling each menu item adds or removes the matching canonical value. A layout listing those names makes the width logic subtract the right panel widths.